The Portcullis entity works fine, but it talks to the map through bare numbers. Layers are written as 0, 1 and 2, its team is 1, and some locals have vague names like `vector` and `buf`. Anyone reading it has to remember which number means the physics layer, the entity layer or the player-missile layer. Other gate and trap entities are being tidied the same way. Portcullis should read clearly and match them, and its behaviour must not change at all: opening, closing, crushing characters, and reacting to the player or a stake on its switch.

Portcullis reaches into `m_map` through integer layer indices. On initialize it sets `layer = 0` and `team = 1`. When it opens, it unregisters the head tile with `removeEntity(0, ...)`. When it closes, it checks layer 1 for an entity and layer 0 for a platform at `m_headFuturePosition`, then registers the new head on layer 0. `checkCollision` looks at layer 1 under the head. The switch checks use layer 1 for whatever stands on the switch and layer 2 for a stake. The setup loop registers one layer-0 tile for each offset from 1 to `m_length`. All of this is correct, but the meaning of each number lives only in the reader's head.

Sibling classes like TrapDoor already use `MapController.ENTITY_LAYER` and `MapController.PLAYER_MISSILE_LAYER`. HolyWaterJar, Guillotine, HolyWater and Missile are getting the same treatment alongside this, with `MapController.PHYSICS_LAYER` for layer 0 and `Entity.PLAYER` for team 1. So I'm swapping each literal for the matching named value: 0 becomes `PHYSICS_LAYER`, 1 becomes `ENTITY_LAYER`, 2 becomes `PLAYER_MISSILE_LAYER`, and team 1 becomes `Entity.PLAYER`. I could leave the numbers and add comments instead, but comments drift and would leave Portcullis inconsistent with the rest.

I'm also renaming two locals. `buf` in the size-tweening code becomes `targetSize`, since it is the size the sprite moves toward. `vector` in the setup loop becomes `tilePosition`. These names only say what the values are.

The main risk is mapping a literal to the wrong constant. For example, if the `removeEntity` call that runs before `m_length--` ended up on the entity layer, the head tile would stay registered on the physics layer. That would block movement, or later removal would miss the tile. I need to confirm that `PHYSICS_LAYER`, `ENTITY_LAYER` and `PLAYER_MISSILE_LAYER` really equal 0, 1 and 2, and that `Entity.PLAYER` equals 1. The literals in the other files map the same way, which suggests these values. The ordering comment about unregistering before shrinking stays true, and I'm not moving any statement. The `m_headFuturePosition.y >= 0` guard, the `indestructible` check and the `1f / 3f` step all stay as they are. The odd `len` expression in the size comparison also stays untouched, because fixing it is not part of this work.

Tests should show that behaviour is identical. A closed portcullis should occupy physics-layer cells from `position.y - 1` down to `position.y - m_length`. Opening should remove the head cell from the physics layer before the length decrements. Closing should stop at a physics-layer tile or an indestructible entity, and should kill a character standing at the head. A player-layer entity on `m_switchPos` should toggle the gate, and so should a stake on the player-missile layer. After initialize, `layer` and `team` should read 0 and 1.